Changing a cashier's local password can quietly fail while looking successful. If the employee is missing or saving to the database fails, the in-memory login password is still updated and no error reaches the caller. Password changes should report failure honestly, and the session should only reflect a password that was actually stored.

Right now the password-change method sets CurrUserLogin.CurrentUserRight.CashierPwd to the new MD5 hash before it even looks up the employee. It then updates passwordforlocal only if the row exists. A catch with an empty body swallows everything. So a missing localid, or a failing SubmitChanges, leaves the session holding a password the database never stored, and the caller believes it worked. The lookup method above has a related problem: on exception it returns a fresh PosEmployee, which callers cannot tell apart from a real record.

I'll throw an InvalidOperationException ("未找到该员工") when the employee is missing. I'll move the session update after SubmitChanges, so it only happens once the save succeeds, and rethrow from the catch instead of swallowing. I'm keeping the try/catch and just adding a rethrow, which keeps the change small. The lookup should return null on failure. Callers of both methods still need a look, since they probably assume no exceptions and a non-null employee. Tests should check three things: an unknown localid throws and leaves CashierPwd unchanged, a failed save leaves it unchanged, and a successful save updates both the stored password and the session.